The Bezier curve class in City.Data is hard to read. Many of its getters copy a value into a throwaway local and then return it. The coordinate swap in ReverseOrientation uses a scratch variable named point2d2, which says nothing about its role. The same noise runs through the neighbouring geometry and data classes. I want this class to read plainly, with direct returns and meaningful names, so it matches the tidier style being applied across the namespace. The public behaviour of every member must stay exactly as it is.

Several members in this class store a value in a local and return it on the next line. Dimension returns Dimension.M2Dimension and GeometryType returns GeometryType.BezierCurve this way. IsEmpty ends by computing isEmpty != 0 into a flag, and FromPoint and ToPoint hand back _ctrlPntsPtr[0] and _ctrlPntsPtr[3] through an intermediate. The parameterless ToVarLine calls ToVarLine(256), and GetPoint returns _ctrlPntsPtr[index] after its range check, both with the same extra step. ReverseOrientation swaps control points 0 with 3 and 1 with 2 by copying X and Y through a scratch Point2D called point2d2. Nothing here is wrong. It is just noise that makes each member look more involved than it is.

The fix is purely presentational. Each getter returns its expression directly, and the scratch point in ReverseOrientation becomes tempPoint. I am deliberately not restructuring the swap. The array could swap element references instead of copying coordinates, which looks neater, but FromPoint documents that it returns the stored point itself, not a copy. A caller holding that reference expects the coordinates to change in place when the curve is reversed. Swapping references would quietly break that. So the coordinate copying stays, and I keep the existing declare-then-allocate shape of the temporary to keep this pass narrow.

Edge cases are about preserving semantics rather than new handling. GetPoint must still throw "index must be 0-3" before it touches the array. IsEmpty must still compute its int and compare it against zero exactly as before. FromPoint and ToPoint must keep returning the live array elements. The 256 default for ToVarLine must remain the only value the parameterless overload passes.

Other classes in City.Data carry the same pattern, and I'm tidying them alongside. The polygon class has a temp-then-return Count and opaque loop names. The arc class uses num3 and num4 for angles. The feature-class wrapper has result1 copies. Those are separate edits in the same spirit. Nothing outside this class should need to change because of the renames here, since they are all locals.

Tests should pin the behaviour these edits must not alter. ReverseOrientation should swap points 0↔3 and 1↔2 by value. A reference obtained from FromPoint before reversal should see the new coordinates afterwards. ToVarLine() should produce the same result as ToVarLine(256). GetPoint should return the same object as FromPoint for index 0 and throw for an index outside 0–3. Dimension and GeometryType should report M2Dimension and BezierCurve.